After loading a save that has fewer music acts than the one picked on the music dashboard, reopening the dashboard can fail or show the wrong act in the selector caption. It should fall back to showing the first act, so the dashboard stays usable after a load.

When the dashboard refreshes its act dropdown and there is at least one option, it reads yourSelectedArtist.options[yourSelectedArtist.value] to set the caption text, and only then resets value to 0 and calls ReselectBand. If the value chosen before a load is 1 and the loaded save has only one act, that index is out of range at the moment it is read. Either it throws or the caption ends up wrong. The fix is to reset the value first and then build the caption from index 0, so it always names an option that exists. Clamping the old index would keep a selection that may no longer be valid, and the code resets to 0 anyway.

The test saves, forms a band, sets the selection to 1 and closes the dashboard. It then loads, which probably restores the save made before the band was formed. Finally it reopens the dashboard through the career page. The test should assert that the caption text equals Act.artistName.